The background downloader loses work when it finishes two downloads before the main thread's next frame. The second finished handle overwrites the first, and the first asset's after-processing never starts. Every completed download should get its after-processing, whatever the timing. The worker should also not run until something has been requested.

Right now the worker marks a task `isEnd` and then, under `syncObj`, hands the finished handle over through the single field `temporaryAssetHandle`. `Update` picks that field up once per frame and starts a coroutine. Nothing stops the worker from writing the field again before `Update` has consumed it. As the existing comment admits, the earlier handle is then dropped. I'd rather not add a queue; keeping one slot and having the worker spin with `Thread.Sleep(0)` until the slot is null again is the smallest change. It makes the worker wait until the main thread has taken the handle, and it fits the existing comment once I reword it. The wait checks the field outside the lock, so I should confirm `Update` clears the field when it takes the handle. Otherwise the worker spins forever.

The thread start also moves to the request path. When a task is added to `taskList`, I create a background thread running `downloadThreadWork` if `downloadThread` is null. I need to check that `Start` no longer spawns a second worker. A test should finish two downloads within one frame and assert that both get their after-processing.